Most entries on the reports menu do nothing when clicked. These include the daily summary, the purchase and sales list, the teller, interbranch, unsold stock and returns reports, the income statement, the account statement, the trial balance and the balance sheet. The Print entry does nothing either. Each report entry should show only the filters that report uses, start from the signed-in user's terminal and teller, and display the report. A Teller must not be able to pick another teller. Changing a date, teller, terminal, account or purchase/sales choice should refresh the report on screen.

The Login form already has the report routines: termiddailcode, smdaily, tellerdailcode, dailcode, unsoldstock, mreturns, incomest, acctstate, tb and BSHEET. It also has the shared filter controls (sdate, Lto, edate, cteller, ctermid, acct, pslname) and several ReportViewers. But most of the menu items have no Click handlers, so nothing opens the reports. ExpenseToolStripMenuItem_Click hides the report filters, but it has no Handles clause, so nothing calls it. I'll attach it to PrintToolStripMenuItem.Click so the Print entry reaches that routine.

The report handlers would all do the same work with different values. I'll write one routine that takes a caption, a short type code, flags for the dates, teller and terminal filters, and an optional extra control (acct or pslname). It sets Lreport, shows or hides each filter, and hides every viewer so the chosen report can show its own. It stores the code in rtype and presets cteller and ctermid from UsernameTextBox and Termid. It disables cteller when userst is "Teller". Then it runs the report. Each menu handler except the account statement's becomes a single call.

Refreshing on a filter change needs to know which report is open. Separate handlers per filter would repeat the report choice everywhere, so I'll use one rerun routine. It handles the ValueChanged and SelectedIndexChanged events of all six filters and dispatches on rtype.Text to the matching routine. That includes "btr" and "stv" for the terminal report and stockvalue, whose menu entries probably live elsewhere and still need a check.

Re-entry is the main hazard. Setting cteller.Text and ctermid.Text in the shared routine fires SelectedIndexChanged. BSHEET and incomest refill acct while they run, which fires the same event again. A reporting flag stops this: the shared routine sets it while it arranges the filters, clears it, and calls rerun once. Rerun exits if the flag is set, sets it while the report runs, and clears it in a Finally so an exception does not leave filters dead. The account statement refills ACCTDST.accts from the accts table before it calls the shared routine, and that refill can also move acct's selection. So that handler raises the flag first, and the statement runs once, for the first account.

Some reports rely on work outside this file. stockvalue has to fill ACCTDST.stockvalue from the Foreign currency lines, and pslist has to list SALES or PURCHASE transactions for the terminal into Pcurrtrans.unsold. ctermid has to be filled at sign-in with every terminal in invoicecount and acct_transactions, so the preset and any change of terminal find a valid entry. The viewer array in the shared routine must name every ReportViewer the reports use, or a previous report would stay visible under a new one.

Tests should check the following. Each menu entry shows exactly its filters and the right caption, and ends with only its own viewer visible. A Teller user gets a disabled cteller holding their own name. Changing sdate or edate, or switching pslname between purchases and sales, reruns the open report once, not twice. Opening the account statement lists the accounts and runs a single statement. Running the balance sheet or income statement, which refill acct, does not recurse. An error inside a report still leaves later filter changes working. Choosing Print runs the former expense routine.